When a player-info reply comes back, the palace detail window is shown and refreshed whatever the reply was for. Other screens also request player info, and the detail window can be closed before the reply arrives. It should react only to the reply for the player it asked about, and never crash.

Right now, on a GetPlayerInfoReply with RetCode 0, the handler calls UI_PalaceInfoDetail.GetInstance().ShowWindow() and then RefreshUI(ref fg). It assumes the window is still open. If the window was closed first, GetInstance returns null and this throws. Other screens send player-info requests too. When one of those replies arrives while the detail window exists, the window pops up or gets refreshed with the wrong player's data. The handler has no way to tell which request a reply belongs to.

I'll have the window remember the pid it asked for. It gets set next to roomId where the window is loaded and SendGetPlayerInfo is sent. In the handler, I break out early when the instance is null or when fg.Player.Value.PlayerID differs from that pid. Matching on the player ID avoids adding request tokens to the network layer. One gap stays: two requests for the same player from different screens still look alike. A test should cover three cases. A reply for another player is ignored. A reply after the window has closed does not throw. The matching reply still shows and refreshes the window.